The desktop client still depends on the third-party VIBlend WinForms control and theme library. Drop that dependency so the UI is built only from standard Windows Forms controls. This removes a licensed external component and lets the project build without it.

This form still imports several VIBlend namespaces: Theme, Theme.PowerBlue, WinForms.DataGridView, WinForms.Controls and WinForms.Utilities. Other files import VIBlend too, and one also aliases LibSndFile.NET. The About, Remote and network settings windows need to exist as plain `Form` subclasses using `Label`, `Button`, `TextBox` and similar controls. Once those are in place, the VIBlend usings here can go. Any remaining references to VIBlend grids, themes or controls elsewhere in this form still need to be replaced.

There is one side effect. The open-dialog delegate takes `WebDialog.WebDialogSpec`, which relies on `Core` being imported. With the namespace changes, `WebDialog` probably becomes ambiguous or resolves to something in `LantaRel`. Writing `Core.WebDialog.WebDialogSpec` in full keeps the delegate tied to the Core type without renaming anything. The test is mostly a clean build with no VIBlend reference. After that, opening each replaced window should behave as before.